A beehive upgraded to level 1 stops boosting nearby farm tiles, because its tile scan collects nothing at that level. Leveling up also doesn't refresh the boosted area. A level 1 hive should cover the same 3x3 tiles as level 0, and a level 2 hive should cover 5x5 right after the upgrade.

ScanForTiles clears indexPos and fills it only when lvl == 0 (a 3x3 square) or at level 2 (5x5). Its doc comment even says level 1 adds no tiles, so a level 1 hive's bees have nothing to boost. A second problem is the level-up path: it spends gold, increments lvl and calls CheckLevelDetails, but it never resets `scanned`. A hive that has already scanned once therefore probably keeps its old tile list after upgrading. The fix is to widen the first branch to lvl <= 1, update the comment to match, and set scanned = false in LevelUP so the next update scans again at the new level.

For tests, the level-up test checks that after going to level 2 and waiting a couple of frames, indexPos holds 25 entries. That proves the rescan happens and uses the 5x5 square. The save/load test checks that a hive with bees at work has 9 boosted tiles. Both tests read indexPos through the TestPrefab field helper.